The response to modifying an exercise period is declared in two places that conflict: one forces callers to set the exercise id and period keys, the other repeats the result fields. Callers should be able to build and read a single response type without duplicate members or mandatory properties they cannot always supply.

Today this record requires `Id` and `PkeysReq` at every construction site. Another declaration of `ModificarExerciciPeriodeRes` in the form plugin adds its own origin and new period keys and repeats `ResultCode` and `ResultMessage`. The documented command status here probably already covers those result fields. I want one type: mark both declarations `partial`, and drop the duplicated result members on the plugin side. That part is probably only valid if both declarations end up in the same namespace and assembly, which I still need to check. I also retype the plugin's keys to `ExerciciPeriodePkeysReq`.

I drop `required` instead of adding constructors. The handler for `ModificarExerciciPeriodeReq` may fill only some members, such as the origin and new keys. The cost is that `Id` can stay `Guid.Empty` and `PkeysReq` can stay null. Consumers must tolerate both, so I'll review call sites that read them. A test should build the response with only the plugin-side keys and a result code, and confirm it compiles and round-trips through `Result<ModificarExerciciPeriodeRes>`.